The command-runner abstraction used across the build tooling has no consistent API. Each caller uses a different name for the same operation: checking whether a session is local, running a command, reading its output, uploading, downloading and deleting files. This makes the code hard to read and easy to misuse. The CMake project provider should use the same names as everyone else and keep its behaviour unchanged.

In the CMake provider, the package checks and the CMake discovery path both run only on a local debug runner. They test that with `!debugRunner.IsRemote` and call `ExecuteProgramLineAndCheckCode`, reading `.Success` and `.Output`. Elsewhere, the same concepts are spelled `IsLocalSession`, `IsLocalhost`, `RunTool`, `RunUtilityCommand` and `Exec`. The runner is converging on `IsLocal`, `RunCommand` and `OutputLines`. The other callers are moving to those names too: QMake, the environment validator and BuildHelper2.

So I swap `!IsRemote` for `IsLocal` and `ExecuteProgramLineAndCheckCode` for `RunCommand`. I read `OutputLines` where `Output` was read. The arguments stay identical: `-1` timeout, `CommandFlags.None`, null callbacks.

I am renaming callers, not adding an adapter layer that keeps both names, because mixed spellings are the actual complaint. The one subtle point is `root`. It is used as a string, so I need to confirm that `OutputLines` has the same type `Output` had. If it is a list, like the validator's `List<string>`, the `IsNullOrEmpty` check would not compile, and the concatenation would not build a path from the output. That needs a look.

`IsLocal` must mean exactly `!IsRemote`, including for any runner kinds between local and remote. Otherwise the package check could start running where it did not before.

A test should pin down two things: discovery picks `UserCMakePath` first, and it falls back to the `${CMAKE_ROOT}/../../bin/cmake` guess only on a local runner.